The dictionary screen code uses misleading local names. Collection indexes are called `raceIndex` even though they identify character types, and the count of unlocked characters is called `iter`. This makes the icon and supply-text logic harder to follow than it needs to be. I want the names in the dictionary code to say what the values actually are. Nothing the player sees should change: the same icons are tinted, the "new" marker shows on the same entry, and the "x / 60" count stays the same.

`SetIcons` looks up an int array from `indexesDeck` and names it `raceIndex`. Each entry is used as the "CHR" key suffix in `ObscuredPrefs`, as `BoxScripts[i].myIndex`, and as the value compared against `SavedLastestNewImageIndex`. That is a per-character type index, not a race. `SetNewIcon` has the same problem in its parameter, which it forwards to `SetLastestRaceNewImage`. In `SetSupplyText`, `iter` is really the number of unlocked characters among the first 60 "CHR" keys.

My plan is to rename these to `typeIndexes`, `typeIndex` and `unlockedCount`. I'll also fold the single-use `bool b` into the colour assignment, since the name adds nothing. I'm keeping `SetLastestRaceNewImage` and the `RaceNewImages` field as they are. Renaming a method or a serialized field reaches into other call sites and probably into inspector bindings, so that is riskier than tidying locals. I'll leave `monNumber` and the literal "60" in the format string untouched too. They are duplicated, but changing them would go beyond a naming cleanup.

The main edge case is behavioural equivalence. The prefs key string, the default of false, the `.Equals` comparison and the loop bounds all stay exactly the same. Inlining the bool only removes the temporary. `SetNewIcon` keeps its signature apart from the parameter name, so positional callers are fine. A caller using named arguments (`raceIndex:`) would break, and I still need to check for that. The same kind of cleanup is going into the related panels, such as dropping `? true : false` and one-use temporaries, so the style stays consistent. A test should set a few "CHR" prefs and check three things: the icon colours, which `RaceNewImages` entry is active, and that the supply text reads the matching count out of 60.